The gameplay timer check after tapping to start only passes when the level's time is between 62 and 121 seconds, because it hard-codes a "01:" minute prefix. The check should hold for any level time, so tests across modes and hardness levels don't fail spuriously.

Right now the assertion reads the raw seconds from UI Root/Time_Text. It subtracts 62, pads the result to two digits and puts "01:" in front. That is only right when exactly one minute remains after the two-second wait. A shorter level gives a negative seconds part, and a longer one gives the wrong minute. The expected value is really the remaining time, Time_Text minus 2, shown as minutes and seconds. Building it with TimeSpan.FromSeconds and formatting with mm\:ss gives zero-padded minutes and seconds for any value under an hour. That covers the level lengths this game probably uses. It also assumes the label has ticked down exactly two whole seconds during "wait 2", as the old check did.

In the control-option test, the assertion that Time_Text and timelabel differ only says the two texts are not equal. It says nothing about whether the timer is right, and it could break for reasons unrelated to the behaviour under test, so I'll drop it. The check that timelabel is not empty stays.